The two configuration-loading methods in the SharpBox storage code keep the loaded result in a local named `ConfiLoaded`. The name is truncated and PascalCased like a property, so it reads poorly. Give it a clear, conventionally cased local name without changing behaviour.

Both methods call CloudStorageConfiguration.Load, one with ConfigurationFilePath and one with filePath, and store the result in a local called ConfiLoaded. They assign it to Configuration only when it is not null, so an existing configuration survives a failed load. The name is an abbreviation of "configuration", and its capital first letter makes it look like a member. That is easy to confuse with the Configuration property it is assigned to.

I'll rename it to loadedConfiguration in both places. It is camelCase like a local and says what the value holds. The null check and the assignment stay exactly as they are. The variable is method-local, so nothing else in the project refers to it and nothing else needs to change. Since behaviour is unchanged, no new test is required. Any existing test that loads from a missing or invalid path should still show that Configuration keeps its previous value when Load returns null.